Asking for the bounding box of a piece set that has nothing to measure crashes with a null reference error instead of returning nothing. This happens when every piece is hidden or no piece has bounds. Callers need a plain null they can check, not an exception.

Two code paths break. In the board's static bounding-box calculation, hidden pieces are skipped, so a set with only hidden pieces leaves boundingBox null. The final Rectangle2D.Double construction then dereferences it. In PieceSet's getBoundingBox, pieces whose bounds are null are skipped, and the NaN sanity check then calls getX on a null boundingBox. An existing comment there already admits this throws NullPointerException instead of the intended NaN error. I'm not replacing the empty case with a zero-size rectangle, because that would invent a location at the origin. The plan is to return null early in the board method and to guard the NaN check with a null test. The NaN error still fires for real boxes.

The test builds a layer on a board with two pieces. One is a positioned box that gets hidden. The other is an unplaced BoardRectangle added to the layer. It asserts that Board.calculateBoundingBox on the hidden set is null, and that getBoundingBox with a fresh BoardTransform on the unplaced set is null. Callers of both methods probably need a look to make sure they handle null.